When a question prompt is up and the player presses the close button in the bottom-right corner of the full-screen panel, the prompt can vanish without being answered. The deferred close path can also run the stored callback when no prompt is waiting, so a caller may get an answer it never asked for, or get one twice. A prompt should stay on screen until the player picks one of its buttons, and each prompt's callback should run exactly once.

Right now the message box keeps only `_msg`, `_btMark` and `_func` when a prompt is shown. Both answer handlers run `_func(mark)` as soon as `m_enable` turns false. The deferred path near the end of the file, where the callback and prompt queue are both put off, does the same, with no check on whether a prompt is actually waiting. The corner close button calls `Close()`. If that hides the box while a prompt is pending, the question is dropped unanswered, and the deferred path may later call `_func` with whatever `mark` it has. That is probably how a stale or duplicate answer reaches the caller.

I'll track an unanswered prompt with a bool that is set when the prompt is shown. Both answer handlers clear it before calling `_func`. The deferred path reads it and clears it, and only calls back if it was set, so a second pass cannot call back again. For the close button, after `Close()` I check whether the box is now disabled with a prompt still open, and if so I call `Show()` to bring it back. I chose this over blocking `Close()` outright, because the other handlers still rely on `Close()` to hide the panel.

Edge cases: the close sound should still play whether or not the prompt comes back. A new prompt shown while the flag is still set just keeps it true. A test should show a prompt, press the corner close button, and check that the prompt is visible again with no callback. It should then answer the prompt and check the callback runs once with the chosen mark, and that a later deferred close does not call it again.